The level list row script and the two challenge-mode scripts next to it use vague names such as number, nums, num, ss, loadMessage and a misspelled xUseLevelDetaisl. You have to read the whole class to learn that one tracks whether the summary panel is expanded, one is the thumbnail frame id, one is a scroll offset, and one is a page index. This makes the expand/collapse and paging logic hard to follow and easy to break. Rename these so each name says what it holds. Comments and behaviour should match exactly what the code does today.

The row script keeps three fields with near-identical names that mean different things. The int number is 0 while the summary panel is collapsed and is incremented only inside the success callback of the summary request. ButtonExtendListener branches on it: 0 means expand and send the request, anything else means collapse and reset it to 0. The int nums starts at -1, is set from xUserLevel.levelMoneytwoNum in setInfo, and ScenesZhuchang reads it together with numberLabel to pick the thumbnail frame. The float num accumulates row heights plus a 40-per-row gap, becomes the content's anchoredPosition, and is then zeroed. On top of that, setInfo takes a parameter also called num, which is the row's index in the list view.

So nothing is broken at runtime. The problem is that three fields and a parameter named after "number" hide three unrelated roles, and the doc comments have to explain each one. I'll rename by role. number becomes extendState, nums becomes frameNumber, the float num becomes scrollOffset, and the setInfo parameter becomes index. The local split array ss becomes labels, and xUseLevelDetaisl becomes levelDetails. In the neighbouring files, loadMessage holds the server's status int, so it becomes code, and the challenge panel's num is the page index sent with the recommend request, so it becomes page. I'm keeping extendState as an int rather than turning it into a bool or enum. The branch tests are == 0 and != 0, and the field is incremented, so a type change would alter semantics. This work should be a pure rename.

The comments that mention these names have to move with them. That covers the setInfo summary, the note that labels[1] throws when levelLabel has fewer than two parts, the note about setting numberLabel and frameNumber before ScenesZhuchang, the ButtonExtendListener summary, the reason scrollOffset is reset, and the Space-key comment in the panel. A stale comment naming a field that no longer exists would be worse than the old names.

There is one non-rename detail. The request's payload lambda returns (object)xUserLevel.levelId. I'd like to drop the explicit cast, since the lambda's return type probably already is object and the int boxes implicitly to the same value. I still need to check the signature of that request method. If it is generic and the type argument is inferred from the lambda, removing the cast could change the inferred type and how the payload is serialized. If the parameter is a plain object-returning delegate, the result is identical. I'll confirm that before leaving the cast out.

The setInfo parameter rename only matters to callers using named arguments. I'll search for calls to setInfo to make sure none pass num: by name. All the renamed fields are private or default-private, so nothing outside should reference them. The serialized public fields such as goExtend and rectTransform stay as they are, which keeps the Inspector references on the prefab intact. ScenesZhuchang keeps its four branches and the -1 sentinels, only reading frameNumber instead of nums.

Because the intent is zero behaviour change, a test should pin down what exists now. Calling setInfo on a row leaves it collapsed: sizeDelta 1120×210, goExtend inactive, extendState 0. The thumbnail and frame sprites follow the four -1 combinations. The first click sends the summary request with the level id, and only a successful response lets the next click collapse. The content offset does not accumulate across repeated expands because scrollOffset is reset. Each Space press in the panel sends the incremented page value after the user id.